The channel options panel imports the MelnoZa.UI namespace only to write and read its MaxSignalHistorySize setting as XML. We want that dependency gone from this panel, while saved channel options keep exactly the same format. Existing configurations must still load the same way, and a missing element must still fall back to 200.

Right now the panel saves MaxSignalHistorySize by calling WriteNode as an extension method on the XmlWriter, passing _numericUpDownMaxSignalHistorySize.Value. It reads the value back by calling ReadNode on the node with a default of 200, then assigns the result to UiMaxSignalHistory. Those extension calls are probably the only reason `using MelnoZa.UI` is there. I want to drop the import and route both calls through XmlHelper as plain static calls that take the writer or node as the first argument. Naming the helper explicitly makes it obvious where the serialization comes from, and it avoids depending on whichever namespace happens to supply a matching extension. I still need to check that XmlHelper resolves through the imports that stay, probably MelnoZa.Common, and that it has overloads for a decimal write and an int read with a default.

The element name and the 200 fallback must not change, so old files still load the same way. A test should round-trip a non-default value through SaveXml and reading, and should confirm that a node without the element yields 200.